The toggle-mode field `currentimage` in ActionBtn is a bool whose name says nothing about what true or false means, so the toggle logic is hard to read. Give it a name that says which sprite is showing, with no change in behaviour.

In toggle mode, DontReturnToNormalStateUp restores the initial scale and checks the private bool `currentimage`. If it is true and `normal` is set, it shows `normal` and flips the flag. If it is false and `actived` is set, it shows `actived` and flips the flag. Then it plays the sound. Read this way, true means the `actived` sprite is on screen, but the name "currentimage" does not say so, and the doc comment only says the flag "starts false". I'm renaming the flag to `showingActived`, which matches the existing `actived` sprite field and makes each branch read directly.

This is a pure rename. The conditions, the null checks on the sprites and the flips stay exactly as they are. The field is private, so only this class can refer to it. I'll update every use in the file, including any elsewhere in the class, and the summary comment. A test should confirm the toggle still alternates between the two sprites on each release, starting with `actived`.